The match-collision check in SolvaNix leaves its database connection open. Whether the user cancels at the collision message box, in any of the language variants (Norwegian, Danish, Swedish, English, Finnish), or lets the check finish normally, the connection is still open when the routine exits. Running the check several times, or cancelling repeatedly, can pile up open connections or keep the database locked for other operations. The routine should release its connection on every exit path, cancel or normal completion, so the check can be run again and other operations are not blocked.

The collision routine opens `conn`, reads match pairs through a data reader `dr`, and compares them. When it finds a collision it shows a localized OKCancel message box chosen by `Språk_Valg`. If the result is not OK, each branch resets `Cursor` to `Cursors.Default` and returns straight away. On the normal path, after the loops end, it calls `dr.Close()`, resets `Kamp1Nr`, `Kamp2Nr` and the `Kamp1H`/`Kamp1B`/`Kamp2H`/`Kamp2B` strings, and restores the cursor. None of these paths closes `conn`. The early returns do not even close `dr`.

The fix is to close the connection wherever the routine leaves. The normal path gets `conn.Close()` right after `dr.Close()`. Each cancel branch, and there are five of them (the unnamed first one plus Dansk, Svensk, English and Finnish), gets `conn.Close()` before its `return`. Closing the connection should also end the reader in practice, since a reader cannot outlive its connection. It would still be tidier to close `dr` explicitly in those branches, and I will check whether that is needed for this provider.

A `using` block or a `try/finally` around the whole routine would be more robust. It would also cover exceptions, which the targeted closes do not. The method body is deeply nested and repeated per language, though, so restructuring it is a larger change than I want here. I am keeping to matching each exit with a close, in the same style as the existing cursor reset. The risk is that a future branch forgets it. I also need to check that `conn` is not opened elsewhere and expected to stay open by a caller after this routine. If it is a shared field reused later, closing it here could break the next user, so that still needs a look.

A test should run the check on data with a known collision and cancel at the prompt. It should then check that the connection state is closed and that running the check again works without errors. A second test should complete a run with no collisions, or with every prompt confirmed, and assert the same closed state.